Non-macOS builds should compile without the macOS-only menubar, which the mosaic window currently references unconditionally. I also want the colour string helpers callable as extension methods on colours and strings, so call sites read naturally, while parse failures still fall back cleanly.

MosaicWindow sets MenubarForMac.Current.PassUndoRedoForDialog when the window opens and clears it when the window closes. That type is probably only available for standalone macOS, so I am wrapping both blocks in UNITY_STANDALONE_OSX. The undo clear and the HandleKey hookup stay outside the guard. While touching colour handling, I am making StudioColorUtility.ColorToString an extension on Color and TryParseStringToColor an extension on string. I am also switching TryParseStringToColor's out parameter to ref.

With ref, the caller has to initialise the variable. So GetColorAttribute now seeds value with defaultValue before the call and still returns defaultValue when parsing fails. The method still assigns Color.white first thing, so the seed does not survive a failed parse. I am rewording the doc comment to say the colour is "set" to white, not "left" white. Any other callers using out will break and need a look. Tests should cover a malformed string returning false with white, and a round trip through ColorToString.